The in-game tests find a tower-ring button with the same long lookup over every TowerInGameGUI, copied into several test files. Tapping a ring button by tower type (or 999 for upgrade) should be one shared step, so the tests read clearly and change in one place.

In ServicesTests, the power-tower step taps a button found by searching all TowerInGameGUI objects for the first whose GetElementType equals the POWER type, then taking its gameObject. EnemiesTests and PowerUpsTests repeat the same expression, and GameLevelTests keeps its own private RingButton helper. The shared Play class already holds the common test steps, such as RunUntil, and ServicesTests already uses its Level and Seen helpers. So the cleanest move is to put one RingButton(int) there and call it everywhere, rather than give each test class its own copy.

The behaviour stays the same. It still throws if no button of that type is open, which is what a test wants. GameLevelTests should drop its private RingButton, Do and RunUntil in favour of Play's versions. The existing tests passing unchanged is the check that nothing moved, especially the upgrade tap with 999 and the POWER build tap here.